Several view model files, including one under the CompanyMaintainer Documents namespace, carry `using` directives for namespaces they no longer reference. That adds compiler and IDE noise and makes each file's real dependencies harder to read. The leftover imports should be dropped without changing any behavior.

This file imports EvraTo.Framework.Common.Factory, EvraTo.Framework.Common.Resource and EvraTo.Framework.Common.ViewModel.DataStore, and as far as I can tell nothing in it uses a type from any of them. They look like leftovers from earlier work. The same pattern shows up across the module: the DefectManager and PlannedMaintenance view models, the data and work-planning view models, and others. So I am treating this as one sweep to remove unused directives rather than a fix for this file alone.

The main risk is removing a namespace that is used after all, for example through an extension method, an attribute, or a type whose name the IDE does not flag. I am keeping Helpers, Model, DocumentAPI, Icons, ViewModel, Menu and the GalaSoft command import, because those are probably still in use. There is no behavior to test here. What matters is that the solution still builds cleanly, with no new errors and no change in public types. I will also check that the other files touched in the same sweep still compile.